The RightManage permission cache is compared and assigned using the bare numbers 0, 1 and 2 across many UI forms. Readers must rely on scattered comments to know what each number means. The states should be named so every check reads clearly and stays consistent.

Each RightManage field, such as PrintReport, MidDiagnose, Regist or Exam, is a three-state int cache. Zero means the right has not been checked yet. When it is zero, the code calls IsUserRightValid once and stores 2 if the right is allowed or 1 if it is denied. Later code compares against 2 to enable a feature, for example setting Common.EnablePrint to true, or against 1 to hide a button. The meaning of each number lives only in comments, and the same literals are repeated in many files.

I will give the three states names: NotChecked, Avaliable and NotAvaliable. Every comparison and assignment will use those names, cast to int, and keep the values 0, 1 and 2. I am keeping the fields as int rather than changing their type. That means the RightManage declarations and any caller outside these forms stay as they are, and the stored values do not change. Because of that, behaviour should be identical. The caching still runs the check once per field, and PrintReport still only ever turns printing on. Other files that use these literals probably need the same treatment, and I still need to check for any I miss. A test should confirm that each field is cached as the same numeric value as before for allowed and denied users.